The title screen has no debug tools today. In a debug build it should show the debug info canvas: the info and tutorial buttons, the device and build text, the FPS readout, and a device-id panel that starts hidden. A release build should still hide all of it. The home scene should also show the minigame stage-select button to an account whose dev_flag is 1, and pressing it should open stage select. Testers need these to jump to a tutorial step or a stage without playing through the game.

Right now the A01Title scene only gets TitleController and OptionTopController, plus a count of three for the title background images. None of the debug objects exist, so a tester can't reach the tutorial-step change at all. I'll register DebugInfoCanvas with ActiveOnlyDebugBuild, TitleDebugButton and DebugInfoController. Its build-info text gets DebugTextController, FPS gets ShowDebugInfo, and Contents/DebugDID goes in with no components. Contents is marked inactive because the device-id panel should start hidden. Gating on ActiveOnlyDebugBuild means a release build still drops the canvas, so I don't need two scene tables.

In B01HomeScene, MiniGameStageSelectButton needs DebugButtonController so it only shows for a dev_flag-1 account. That part still needs a check in that component. The catch is the Button. If the table places a Button, it would probably become what every serialized Button field resolves to, which would break other wiring. So I add the Button in a sceneLoaded handler that runs only for B01HomeScene. The handler wires onClick to HomeController.OnClickMiniGameStageSelectButton on the Canvas. It does the lookups with GameObject.Find, so those paths must match the scene exactly, and Canvas must carry HomeController. I'll comment why the Button is added late so nobody moves it back into the table.

The test should set GAME_DEBUG_BUILD, sign up, and check that the debug text appears on the title. It then calls OnClickChangeTutorial, types 7 into the Y03ab dialog and accepts. After that, starting the game should land in E02ScenarioSelect. The test must clear the variable afterward so other tests in the Engine collection see a release build.